There is no test today showing that the Add Bend Symbols command, when run through the Revit host, reaches the engine under its own command id and name. If its wiring drifts to another id or command, nothing catches it. A regression test should pin this.

The command environment tests already drive loaders through the Revit host against a floor plan model and check that the result is Succeeded. For Add Bend Symbols, though, nothing checks what the engine actually receives. MrvApplication seems to keep a non-public static RunCommands list of id and name pairs. Reading that list is the most direct way to see the dispatch, and it avoids depending on side effects in the model.

The test fetches that list by reflection from the host's loaded type. It runs Welvidor.BelviLix.CExtAddBendSymbols_Loader and asserts two things: the result is Succeeded, and the last entry is (int)CommandId.AddBendSymbol paired with "AddBendSymbols". Checking the last entry rather than the count matters because the static list probably persists across runs or earlier tests. Checking the id and name together catches a loader that points at the wrong command. No production code has to change for this.